The UI tests leave the app's user settings changed after they run. The config test saves a track name of "Test Circuit", a min-lap value and other options, and it keeps them. The sound tests leave the reading language and the start-call gap as they set them. After that, the start test's title check depends on which test ran first, and a developer's real settings can get overwritten. Every test that touches settings should give back exactly what it found, both in memory and in the saved settings, even when an assertion fails.

The start test checks that FormMain's title ends with the current value of MySettings.Default.trackName. The config test then drives FormConfig. It activates the form, clears the track name and presses OK to check that an empty name is refused. Then it sets the track name to "Test Circuit", the min lap to "9", the race-start sound index to 2 and the front-of-grid radio, and presses OK again. The only cleanup it does is to set ignoreFirstLapWhenFlagStart back to False at the end, and that line is never reached if an earlier assertion throws. ButtonOK_Click probably saves the settings, so everything else it wrote stays in memory and on disk.

There are two separate problems here. First, the config test pollutes the settings. I could restore each field it touches one by one, but that list would have to match whatever ButtonOK_Click writes, and it could fall out of step the next time the form gains a field. It is sturdier to take a snapshot of every property in lSettings.Properties, keyed by name, before the form is touched. Then, in a Finally block, I write each value back through the settings indexer and call lSettings.Save(), because Config probably already saved the changed values. The Try/Finally also covers an assertion that fails partway through. It does mean every setting is written and saved even when nothing changed, which is harmless.

Second, the start test depends on test order. Even with the restore in place, reading trackName when the assertion runs still compares against whatever value is live at that moment. That is the wrong thing to check. The title was built by FormMain_Load from the value the setting had when the form was first shown. The shared Home module is the right place to capture that value, straight after Forms.FormMain.Show() and DoEvents, as TrackNameAtStart. The start test then asserts that the title ends with two spaces followed by that name. Including the separator keeps a short or empty name from matching by accident.

The sound tests have the same pattern. LapTimeIsReadAsSecondsDigitThenTenths sets timeReadLang to 0 and never puts it back. StartOrderCallsFollowTheQueue hard-resets timeReadLang to 0 instead of restoring the earlier value, and it leaves startCallGap at 1. Both tests should save the old values first and restore them in a Finally block. Those tests do not go through Config, so an in-memory restore is probably enough there.

One edge case needs care in the snapshot. Reading lSettings(p.Name) for every property also covers properties that were never changed, and writing those back must not throw. For value types and strings this should be fine. The test that matters is that the config test still passes when run alone. After it runs, in any order, the start test's title check and the saved settings file should both be unchanged, and the config test must still pin down that an empty track name is refused and that saved values come back on re-activation.